The placeholder-box creation code in DownloadAndCreateAssect is cluttered with redundant casts around Instantiate calls. In several places the result is cast to GameObject, either as a prefix cast or with "as GameObject", even though the call already returns that type. The same noise shows up in other partial-class files. This makes the code harder to read and inconsistent. It also hides which conversions really matter. The code should read cleanly and consistently, with no change in runtime behaviour: the same boxes are created, at the same positions and rotations, with the same scales.

In the product-loading path, three branches create a placeholder box. One clones CHouse2D.cHouse2D.ga2DBox and the other two clone gaLoadingBox, each at a center computed from angle, marginFloor and posZ divided by ShareMethods.exceptNum. Each call is written as a prefix (GameObject) cast on Instantiate. The argument is probably typed as GameObject already, so the generic Instantiate overload returns GameObject and the cast does nothing. I should confirm that ga2DBox and gaLoadingBox are declared as GameObject before relying on this. If either were typed as UnityEngine.Object, dropping the cast would not compile.

I am only removing the cast and leaving the rest as it is. Switching to Instantiate<GameObject> or to a helper would be heavier than needed and would not match the plain Instantiate calls elsewhere in the class. The following lines still behave exactly as before: localScale is set to current_size, the -90 x-rotation logic using lastBoxRo runs, and the box is assigned to gaProBox.

The same cleanup belongs in the sibling partial-class files. There, "as GameObject" follows GameObject.Instantiate calls, NGUITools.AddChild calls, and a plain reassignment of boxIn3D. The one on GetComponentInChildren<FurnitureInfo3D>() is the same kind of cast and can go. One case needs care: the Instantiate of ShareMethods.shareMethods.loaderObjectDic[_assetBundleName]. That dictionary's value type may be UnityEngine.Object rather than GameObject, in which case its cast is needed and must stay. I will check each call's static argument type rather than stripping casts blindly. For NGUITools.AddChild, I need to confirm that the overload used returns GameObject when given a GameObject prefab.

No behaviour changes, so no new test is needed beyond a clean compile. A quick manual run should cover each loading path: product placeholders, hole boxes, ceiling and skirting boxes, and the 2D-to-3D clone. Each should still spawn boxes with the same names, positions and scales. A compile failure is the main thing that would reveal a wrongly removed cast.